In the schedule rows of the camera test view, the controls stay blank or do nothing. The day picker has no choices and no selection, the start and end boxes are empty, the time-left text never appears, and the clear (x) button does nothing. The row template asks for names the row's data no longer offers. Each row should show its day, its from and to times and its duration, and the x button should remove the row. Without that, nobody can read or edit a schedule here.

The row template builds its controls in code and wires them with string-path Bindings. The ComboBox reads its items from DataContext.CameraDevices on the nearest ancestor ItemsControl and binds SelectedItem to SelectedCamera. The two TextBoxes bind to ScheduleStart and ScheduleEnd, the small TextBlock binds to TimeLeft, and the square button binds to ClearCommand. Reflection bindings that miss a property fail quietly, so the row renders but stays empty. The data the rows get now is probably a schedule entry that exposes Day, From, To, Duration and RemoveCommand, with the list of days on the enclosing ItemsControl's data context as Days. I still need to check those names against the view models.

I could rename the view model properties to match the view instead. But other views and tests probably depend on those view models, and the template is the part that is out of step. So I only change the binding paths: Days and Day for the ComboBox, From and To for the text boxes, Duration for the text, RemoveCommand for the button. The RelativeSource FindAncestor lookup with AncestorType ItemsControl stays as it is. The local names such as cameraBox and the column comment also stay. One risk is SelectedItem: the Day value has to be one of the items in Days, or the ComboBox shows nothing even when Day is set.

A headless test should render the view with a row and check four things: the ComboBox has the days as items and the row's day selected, the two TextBoxes show the from and to values, the TextBlock shows the duration, and running the button's command removes the row.